When a message goes to several chats at once, the per-chat results use vague field names, "id" and "msg", which read like a message id and the message text. They should be renamed to say plainly that they hold the chat and the failure reason. The send dialog must keep working.

On partial failure, the dialog builds its error text from each failed result. It looks up the chat's Title in _all by f.id, falls back to the raw id if none matches, and appends f.msg. It then unticks every chat whose result has ok set and an id matching t.Id, and calls OnTick so Send stays enabled while failed chats remain ticked. Those names are probably what the results are declared with elsewhere. Once the per-chat result names its fields convo and error, every f.id, f.msg and r.id here stops compiling and has to follow.

I am renaming at the use sites, not deconstructing the tuple into local names, so the same words mean the same thing in both places. Behaviour should not change: the message is still "Title: error", an unknown chat still falls back to its raw key, and only chats that succeeded get unticked. A test should cover a mixed result. It should check that the error text lists only the failed chats, using the title when one exists and the raw key otherwise, and that the successful chats end up unticked. I still need to check any other callers of the multi-send result for the old names.